The car controller scripts build every string, including PlayerPrefs keys, log messages and UI label text, through `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls nested several levels deep. This ties plain C# scripts to an extra runtime library for nothing more than concatenation, and makes lines such as the best-time key hard to read and easy to get wrong. I want these scripts to use ordinary C# string handling. Behaviour must stay exactly the same: the same saved keys so existing best times and unlocked levels still load, the same log output, and the same on-screen text.

Right now `CarControl2` composes strings by nesting `RuntimeServices.op_Addition` calls. The best-time key, for example, takes three nested calls to join "besttime_", `GallaryLevel.cur_level`, "_" and `GallaryScene.cur_scene`. That same expression appears in several places: the start-up read of `b_time`, the two reads in the level-complete routine, the `SetInt` that stores a new best time, and the debug log after it. The "level1_", "level2_" and "level_" keys and the start-up log of car, scene and level follow the same pattern. A handful of label assignments go through `op_Addition(string.Empty, x)` just to copy one string into another.

These calls do nothing that C#'s own `+` can't do. As far as I can tell, each one is a left-to-right string concatenation whose right operand is turned into text. So I'll write each key as a flat chain of `+` and assign the label texts directly. I'm not pulling the repeated best-time key into a helper or field for now. That would be a tidy follow-up, but keeping every call site a one-for-one rewrite makes it easier to check that no key changes. The logic stays as it is: the `b_time` reads, the `== 0 || !(curtime >= b_time)` condition for saving a best time, and the `WaitForSeconds` yields.

The key strings need the most care, because saved progress depends on them. `cur_level` and `cur_scene` are probably ints, and I expect C# `+` to render an int the way `op_Addition` does. I'll still confirm their declared types in `GallaryLevel` and `GallaryScene`. If either is a float, C# formatting follows the current culture, and I'd want to be sure the result doesn't drift. The same concern applies to the sibling `CarControl`, where `"speed" + speed` logs a float. That's only log text, though, so a formatting difference there wouldn't break anything.

There is also a subtle difference with the `string.Empty` prefix. In C#, concatenating with a null string gives an empty string, while direct assignment passes null through. If `lvlcoins.text`, `lvlcurrenttime.text` or `texttime` could ever be null, the labels would now get null instead of "". `texttime` always comes from `string.Format`, so it is never null. The UI text fields are almost certainly non-null once set, but I'll keep this in mind if a label ever shows up blank.

Beyond this file, `CarControl` needs the same treatment for its speed log and the "Coin: " label. After that I should search the rest of the project for remaining `Boo.Lang` references. If nothing else uses them, the assembly reference can probably be dropped, but that needs a look before I remove it.

For verification, the important thing is that the keys are identical. A check should set known values for `cur_level` and `cur_scene`, store a best time through the level-complete path, and read it back under the literal key "besttime_" + level + "_" + scene. Another check should confirm that the "level1_" and "level2_" unlock flags land under the same names as before. Finally, I'll compare the car/scene/level debug line and the coin label text against what the current build prints for the same inputs.